Some member names are unclear or inconsistent across the drawing code: the multiline style's name is reached through a different member here than the DXF writer uses, and the default-style setup call does not say what it does. Callers should use one clear, descriptive name for each member so the code reads consistently.

When one drawing is merged into another, this file loops backwards over the incoming multiline styles and removes any whose name `MLineTypes.Find` already locates. It reads that name through `StyleName`, while the DXF table writer reads the same list through `Style`. Two names for one value invite drift, so I am settling on `Style`. When a new drawing is set up, the code adds a "Standard" multiline style and then calls `ActiveMLineStyle.Initialize()`. That name says nothing about what happens, and the call probably fills in the style's default elements, so `AddDefaultElements` states the intent. I prefer renaming outright over keeping aliases, because leaving both names would bring back the inconsistency.

The matching is still by style name and the backwards removal loop is unchanged, so behaviour should stay the same. I still need to check the whole project for leftover uses of the old names, including anything that looks members up by name at runtime. A test should pin down two things. Merging drops incoming multiline styles whose names already exist, and keeps the others. A freshly set-up drawing's "Standard" style gets its default elements.